Merging a job row into another can go wrong in two places. First, when deciding whether the source's alternate unit is only its default, the code looks up the wrong unit of measure, so the default alternate is compared against the wrong unit. Second, validating a proposed alternate unit throws if either unit lookup comes back empty. Both should behave correctly without crashing.

In the merge path, the code fetches a UnitOfMeasure using the AlternateUnitOfMeasureColumnName value. It then checks whether that same alternate GUID equals um.DefaultAlternateUID. DefaultAlternateUID belongs to the primary unit, so the lookup should use UnitOfMeasureColumnName. As written, um is the alternate unit itself, and the comparison against its own default alternate rarely means what the comment intends: "the source's alternate unit was only the default". Changing the column name passed to GetColumnGuid fixes it. The existing null check on um stays.

In the validation for the proposed alternate unit, altum and altUm are dereferenced directly when comparing MeasurementTypeUID, and the existing comment admits a missing unit would throw. I'm guarding both for null and skipping the measurement-type check when either is missing, rather than rejecting. That lets the rest of the validation decide. Tests should cover a merge where the alternate equals the primary unit's default alternate, a merge where it does not, and a validation call where one of the GUIDs doesn't resolve to a unit and no exception is thrown.